The Clock and the other text-displaying UI components each expose a public Text field that has to be wired by hand in the editor. If it is left unassigned, the component throws when it updates and the display stays blank. The text should instead be found reliably on the component's own object.

Right now Clock keeps a public `text` field. In its update it writes an empty string when there is no game or the game is not in progress. Otherwise it writes "Time expired", the turn time left, or the overrun, depending on `TimeExpired()` and `BankNeeded()`. Every one of those writes goes through the inspector-assigned reference, so a missed assignment gives a null reference. Many other panels and detail views share the same pattern: SkillDetail, ErrorMessage, CardView, CardStack, WarpPanel, YesNoPanel and more.

I'll remove the field and mark each class with `RequireComponent(typeof(Text))`. Unity will then ensure a Text sits on the same GameObject, and the code can use `GetComponent<Text>()`. I could cache the lookup in Awake, but the calls are cheap enough, and this keeps each class minimal.

One case needs care. Prefabs whose Text currently lives on a child object have to be restructured so the Text sits on the component's own GameObject. The remaining affected files, scenes and prefabs probably still need a look. A test should check that Clock shows an empty string when there is no game, and the correct message in each of the three time states.